The presentation window component is still written against the composition registrar's old parameter names and relies on a relative namespace import. It needs to build against the updated `Foundation.Composition` registration API. Its comment about which closing handler wins is also misleading and needs to describe the new rules.

`PresentationWindowComponent` registers `MainWindowHolder` as one singleton behind `IMainWindowControls`, `ITaskBarControls` and itself, using `concreteType` and `overrideExisting: false`. It registers `DefaultMainWindowClosingHandler` the same way. The composition library now uses `implementationType` and `canOverrideRegistration`, so these calls have to move to the new names. The component also imports a bare `Composition`. From inside `Foundation.Sdk.Presentation.Window`, that name can resolve to a nearer namespace rather than `Foundation.Composition`, so I qualify it fully, as the sibling components do.

The meaning of the flag changes. A non-overriding registration no longer quietly loses to an earlier one; a sibling comment says a different earlier registration is an error. So the comment claiming "registered earlier replaces this do-nothing default" is wrong. A custom closing handler now has to be registered later with override. Other components and call sites get the same rename, and `ExplicitDependency.From` moves from `strict` to `canOverrideRegistration`. A test should check two things: all three window interfaces resolve to the same `MainWindowHolder`, and a later overriding closing handler replaces the default.